The activity classes carry some sloppy boilerplate that makes them harder to read and does a bit of pointless work. API results are fetched into one local and then copied into a second local of the same type before use. Inflated item views are built by first constructing a throwaway `View` and then overwriting it at once. I want these spots tidied so each value is declared once and used directly. Behaviour must stay exactly the same: same API calls, same error handling, same list building and same inflated layouts.

In this exhibition screen, both loaders follow the same pattern. They declare `result`, assign it inside a try block from `InvokeApiAsync` (against "exhibitionapi" or "exhibitionlistapi"), and in the catch they hide `_progDialog` and return. Afterwards they copy `result` into `parsedData`, and only `parsedData` is used from then on. The copy does no conversion, since both are `IEnumerable` of the same json type, so the extra name is just noise. The fix I plan is to declare `parsedData` before the try and assign it there. Later code keeps referring to `parsedData` and needs no other change. The catch still returns, so the compiler's definite-assignment check is still satisfied after the try.

The item loop over `_showsList` does `new View(this)` and then immediately replaces it with the result of `LayoutInflater.Inflate(Resource.Layout.ListFreeExhibition, null)`. Constructing a View is not free, and the object is thrown away at once. I'll initialise `p` straight from the inflater. The `FindViewById` lookups for the image and text views keep working unchanged. I could go further, for example by merging the two near-identical loaders or moving to a list adapter. That would change structure and go beyond a cleanup, so I'm keeping to the narrow edits.

The same two patterns appear in the other activities: the restaurant menu, nightlife, shows and real estate screens. Real estate also has a `new RealEstate()` that is overwritten by `realEstateViewList[0]`. Each of those files needs the same treatment, and when renaming I have to keep the name that later code actually uses. I can't see a useful unit test for this. The real check is that the project compiles and that each screen still loads its list, shows its items and hides the dialog on failure just as before. The exception path should be checked by hand, to make sure the early return still happens.